When a revision changes a document's file path, the old file is deleted as soon as the copy or SaveAs finishes, before the document itself is saved. If that save fails, the old file is already gone while the stored document still refers to it. The old file should only disappear once the document has been saved.

Today the rev-up method checks PathHelper.IsSameFile. When the old and new paths differ, it copies to the new path, through the document application's SaveAs or File.Copy, and then calls File.Delete on oldFilePath at once. Only after that, and after the optional PDF step, does it call document.Save(). If Save throws, the persisted record probably still points at the old path, but that file no longer exists. The existing comment admits the document has already been revved up in memory, yet it only covers failures of SaveAs or File.Copy.

I want to keep the copy where it is and move the delete to after document.Save() returns, before the changed-object message goes out. I note with a local flag that a move happened, so the same-file case never deletes anything. I'll update the comment to name the save as one of the failures that leave the old file in place. A test should cover three cases: a failing Save leaves the old file on disk, a successful move removes it, and a same-path rev keeps the file.